The scenario driver's "call" command can invoke any method by name, including static ones and the handlers that only a completed paid purchase ever triggers (the purchase callback and the rewards it grants). Scripts can therefore put the game into states no player could reach with buttons, which makes scenario results misleading. The command should reach only what a player can, and report anything else as not found.

Right now the "call" case takes the first method on the type whose name matches and whose required and total parameter counts fit the number of given arguments. It then invokes it on null if the method is static, or on the scene object from Find(type) otherwise. So a script can call BuySucceeded, CashReward, firstPurchaseReward and the like directly, and also any static helper. I want the lookup to skip static methods entirely and to skip a fixed set of names that are reachable only after a paid purchase. With statics gone, the invoke can always target Find(type).

I'm keeping the set to plain names rather than marking methods in the game code, because the driver shouldn't change game types just to filter them. A name filter drops every overload with that name, which is what I want. An excluded call then falls through to the existing "no method … with n arguments" error. The wording is a bit loose but clear enough. firstPurchaseReward stays wired to the singleton's firstShowAction in the Garage scene, so it still fires through that event rather than through a script. Tests should check that calling a listed name fails, that calling a static method fails, and that ordinary instance calls still return and print their results.